Sharing the game to Facebook, Twitter or Google always sends the Android store link, even on iOS, where that link is useless. On iOS the shared link should be the iOS one, and on other platforms it should stay the Android one. Every network must get the same platform link. That way friends who follow a recommendation on iPhone land on a page they can install from.

Today RecomendFacebook, RecomendTwitter and RecomendGoogle each pass AndroidUrl as the link argument to their Sharing call. IOSUrl exists as a field but nothing here reads it, and the Facebook comment says so outright. The bug is simply that the link is hard-coded per call instead of chosen per platform. I could branch inside each method, but that repeats the platform check three times and invites drift when a fourth network is added. I prefer one private computed property, shareUrl, set up next to shareText. It resolves to IOSUrl under the UNITY_IOS compile symbol and to AndroidUrl otherwise. Each Sharing call then passes it. A compile-time symbol fits because the build target is fixed per binary, so no runtime check is needed.

The Facebook comment should be reworded to say every network passes the platform's URL, so it no longer says IOSUrl is unused. Facebook still shares no text or image, and Twitter and Google still send shareText and shareTexture. In any non-iOS build, AndroidUrl stays the choice. IOSUrl must also be filled in on the component for iOS builds; that needs a look in the scene. A test would check that an iOS build passes IOSUrl to all three share calls and a non-iOS build passes AndroidUrl.